The sale totals on the printed report break when a line's amount cell is negative, for example a return or discount shown as "-12.50", or when the text has leading spaces. The running totals should include those values correctly instead of failing during printing. Blank cells must still count as zero. This matters because any sale with a negative line currently stops the report from printing.

In AccumulateSaleTotals_BeforePrint, each of the four running totals is increased by Convert.ToDouble("0" + someCell.Text.ToString()). The "0" prefix is a shortcut so that an empty or null Text becomes "0". But it also changes any real value. "-12.5" becomes "0-12.5", and " 12" becomes "0 12". Neither parses, so Convert.ToDouble throws a FormatException and printing stops. Positive numbers only work because a leading zero is harmless for them.

I'll make the empty case explicit instead. For each cell, if string.IsNullOrWhiteSpace(Text) is true I pass "0", otherwise I pass the text unchanged. That keeps blank, null and whitespace-only cells at zero as before, and lets negatives and padded numbers parse normally. I could trim the text and keep the prefix, but that still breaks on a minus sign. Double.TryParse would hide genuinely bad data behind a silent zero and change the behaviour on errors, which I don't want to decide here. The four fields repeat the same expression, and a small helper would tidy that up. I'm keeping each line self-contained so the edit stays narrow.

Text that is non-numeric, such as a currency symbol, still throws, just as it does today. Parsing still follows the current culture, as before. ResetSaleTotals_BeforePrint doesn't need to change. A test should show that a negative cell lowers its total, that a blank or whitespace cell adds zero, that a value with leading spaces is summed, and that ordinary positive values give the same totals as before.